Converting several PEM certificates to a P12 file without a private key keeps only one certificate. Every certificate is written under the same friendly name, so each one replaces the one before it. All certificates given should end up in the output file.

In the no-key branch, sConvertPEMsToP12 loops over certChain and calls SetCertificateEntry with friendlyName every time. A Pkcs12Store keys its entries by alias, so each call overwrites the previous entry and only the last certificate is left. The comment above the branch says only that each certificate is stored under the same alias, not that each one overwrites the last. The key branch is fine because SetKeyEntry stores the whole chain under one alias. I could leave the key branch as it is and stop the collisions by giving each certificate its own alias. The first keeps friendlyName, so a single-certificate conversion behaves as it does today. Each later one gets friendlyName, a space, and its one-based position, for example "Site 2". A derived suffix is easier to predict than a random one. One case is still open: a caller's friendlyName could collide with a generated alias, but that seems unlikely.

The comment needs updating to describe the new naming. For the test, I write two PEMs with distinct CNs, convert them with no key, and load the P12 with the password. Then I read the CN of each alias's certificate and assert that both "one" and "two" are present. I sort the names so the assertion does not depend on the store's alias order.